When exactly one event gacha is running, the event gacha popup never finishes setting itself up. The tab for that event is not shown or selected, so players cannot see or pick the only event on offer. With one event in use, the popup should show that event's tab, keep the other event tabs hidden, and turn the shown tab's toggle on, the same way it behaves when several events run. A test should cover this single-event case.

Right now UIPopGachaEvent copies `_gachaData._MaxEventIndex` into `_maxIndex` once in SetData. It then builds `_delayUntil` as a WaitUntil whose lambda checks only that cached copy, and only for `_maxIndex != 0`. `_MaxEventIndex` is the index of the last event, so with a single event it is 0. The coroutines waiting on `_delayUntil` never continue, and the tab setup after them never runs. The cached copy is also a problem on its own. If the event data is not loaded yet when SetData runs, the value never refreshes and the wait reads a stale number.

Changing the comparison to `>= 0` and keeping the cached copy would fix the single-event case only when the data is already loaded. Before loading, the index is probably -1, and a copy taken then would stay -1 forever. So I want the lambda to read `_gachaData._MaxEventIndex` again on every check, store it in `_maxIndex`, and continue once it is at least 0. That makes 0 mean "one event" and -1 mean "nothing loaded yet". When no event is loaded, the popup keeps waiting, which looks right. I will note the -1 meaning in the comment next to the lambda. The other readers of `_maxIndex` in this class still need a look, to confirm they treat it as a last index and not as a count.

The test should build the case that is broken today: one Gacha_Event_Base with exposure on, its x1 and x10 rows, and a banner and an info file for content 1. It loads the related tables, creates the popup from the Player's prefab content, and runs a few frames. It then asserts that the first event tab is active, the second is not, and the first tab's UIToggle is on.